The request and response queues shared between threads (the form, the monitor, the persistent caller and the database worker) are plain queues. Requests and replies can be corrupted or lost when two threads touch the same queue at once. Queue traffic should be thread-safe.

Right now Pede puts a RequisicaoFila on filaBanco, spins with Thread.Sleep(10) until filaPersistente.Count is non-zero, then dequeues the reply. Neither call is synchronized. Meanwhile the database worker dequeues from filaBanco and enqueues onto filaPersistente, filaPrincipal or filaMonitor, depending on Origem. Other callers enqueue onto filaBanco too. Queue<T> is not safe for concurrent mutation, so simultaneous Enqueue/Dequeue can corrupt its internal state.

The smallest consistent fix is to wrap each Enqueue and Dequeue in lock on the queue object itself. Every call site in every file has to use the same lock object, or it protects nothing: the worker, the form, the monitor thread, the task handlers, PreencheNoBanco and the DMS wait loop. Switching to ConcurrentQueue or BlockingCollection would be cleaner and would remove the polling, but it would change the field types and every signature that takes Queue<T>. I keep the Count polling unlocked. It is only a hint.

A test should run several producers against the worker and check that each reply reaches its caller intact.